Today the Amazon order take-over falls back to the Amazon.de marketplace by comparing platform names as strings. Amazon.de should instead be recognisable through the platform's sales-channel classification, so callers can pick it by that classification rather than by a hard-coded name check.

Right now AmazonPlattform.Plattform always returns Plattform.Amazon, whatever the marketplace. The service lists only the platforms named "Amazon…", so every entry gets the same channel, and nothing in the classification tells Amazon.de apart. That is why the fallback in the AmazonBusiness take-over has to scan GetPlattformen() for Name equal to "Amazon.de", case-insensitively. I want the enum to carry that distinction. So I add Amazon_DE after Amazon, which keeps Unknown at 0 and Amazon's value unchanged. Then the property returns Amazon_DE when Name equals "Amazon.de" under OrdinalIgnoreCase, the same comparison the fallback uses today, and Amazon otherwise.

The fallback then compares item.Plattform against Amazon_DE. Code elsewhere that checks for Plattform.Amazon by equality would now miss Amazon.de, so those uses probably need a look. The enum's doc comment should mention the new member. A test should check that "amazon.de" in any casing maps to Amazon_DE, that other Amazon names stay Amazon, and that the fallback still finds the Amazon.de platform.